The integer constant lookup on ConstantProvider goes by several names across the spreadsheet code: Get, fpn and GetInt32. This makes call sites inconsistent and hard to search or read. Please settle on one clearly named integer accessor and use it everywhere.

In ApplyGradientColors, colorIndex starts from ConstantProvider.Get(5). Each row that gets a colour advances it by ConstantProvider.Get(0). Other files fetch the same kind of integer constant through fpn or GetInt32, and the inconsistency is all in the name. I am standardising on GetInt because it says plainly that an int comes back. That fits every call site: some cast it to short for ParamBlock indices, some compare it with node kinds, and some use it as a list index. Keeping GetInt32 was possible, but GetInt is shorter and matches the existing paramBlock.GetInt style.

The rename must not change behaviour. The gradient start, the step, and the skip logic for null cells stay the same. Every caller in the other GradationGrid parts, PageNode, ZoneListParams and the paramBlock properties has to move together, and the old names probably need to go from ConstantProvider. A test should check that the gradient indices and the zone/parameter decoding give the same results as before.